The mobile respondent language control still uses the old respondent-prefixed system answer type for language. Other code has moved to shorter enum member names, so this control is out of step and no longer builds. It should use the current language type, like its sibling controls.

This control builds a SystemAnswer of type SystemAnswerType.RespondentLanguage in two places. The first is when it reads a non-empty answer from the form, where it overwrites the Type. The second is the fallback, where it takes the language from Provider.CurrentRespondent when a respondent exists. The enum members are being renamed across the codebase: RespondentTimeZone becomes TimeZone, RespondentEmail becomes Email, Telephone becomes Phone, and others follow the same pattern. So RespondentLanguage is probably now Language.

I only swap the member name at both sites. The control's logic stays as it is: the IsEmpty check, the null check on CurrentRespondent, and passing CurrentRespondent.Language through. I am not adding an alias for the old name, because the sibling controls reference the new names directly. Anything that still relies on the old name needs a look, especially persisted values or mappings keyed on the enum name or its numeric value. A test should check that both the form path and the respondent fallback produce an answer typed Language carrying the respondent's language.